In the capture form, every place that works with the scratch recording file keeps that file's name in a local variable called "box". That name says nothing about what the value is: the path fragment of the temporary capture file, which is either capture.mp4 or temp.avi depending on IsRausch. Anyone reading the record, cancel, discard, keep or save-clip code has to work out what "box" means each time. I would like these locals to say plainly that they hold the temporary capture file name. Behaviour must stay exactly the same.

Right now the record handler, the reset and cancel path, the two handlers that call VidChange (one passes false, the other true), and the save-clip branch guarded by _bNewCapture each declare a local string named "box". Each one is assigned IsRausch ? @"\\capture.mp4" : @"\\temp.avi" and then joined to _sTempPath. The path is then passed to File.Delete, _capture.Record, VidChange or File.Copy. The code already works. The only issue is that "box" hides the intent. The value is the scratch file that Record writes to and that later gets deleted, handed on or copied out. A maintainer has to read down to the use site to find that out.

I will rename every one of these locals to tempFile. It matches _sTempPath and the "temp.avi" literal, and it fits the existing comment about leftover files from an earlier take. I did think about pulling the repeated ternary into one property or helper so the two file names live in one place. That would be the bigger win against the five copies drifting apart. But it changes how the code is structured, and the request is only about clarity, so I am doing a pure rename. Extracting a shared helper can be a separate step.

The renames have to be complete and consistent inside each scope. In each method, every use of the old name must switch to the new one, or the build breaks. None of these methods seems to declare another local or field called tempFile that would clash. That is worth a quick compile to confirm, especially in the nested save-clip block. The string literals, including the doubled backslash in the verbatim strings, must stay byte for byte the same. Otherwise the path that Record writes and the path that Delete and Copy read could stop matching. The empty catch blocks around the deletes stay as they are.

No test can see a local variable's name, so the check is that the build succeeds and that behaviour is unchanged. If someone adds a test, it should confirm that recording, then discarding or keeping, then saving a clip still uses the same file under _sTempPath for both values of IsRausch. It should also confirm that a leftover file from an earlier take is still removed before a new recording starts.